In the store (branch) product and service setting forms, a row's 设置/删除 cells come up blank. Head-office rows should have no such actions, but store rows need them visible. Separately, 批量设置 ignores a checkbox the user has just ticked. That tick should count, or the wrong products get the batch setting.

Today the data setter fills the grid with dgDatas.Rows.Add, and it passes null for the two action columns. So the 设置 and 删除 cells show nothing for any row, even though the click handlers probably rely on them. The fix is to fill those cells with the column's own caption, cEDIT.Text and cDEL.Text, but only when a store is selected. I decide that by checking SelectedUFD for null or empty. For the head office the cells get an empty string, since those actions belong to a store. I am using the caption text and not an icon because the sibling form is moving from Properties.Resources icons to cEDIT.Text and cDEL.Text. The sibling service form gets the same store check, so the forms stay consistent.

The batch button reads cChecked values straight from the rows. A checkbox the user just clicked is probably still in edit mode, with its value uncommitted, so that row gets skipped. Calling dgDatas.EndEdit() before the loop commits the value. A test should tick a box and press the button at once, then check that the product is included. It should also check that action text appears only when SelectedUFD is set.